When no image is selected, clicking the Relief (embossing) button does not reliably show the "请选择一张图片编辑" prompt that the other editing buttons show. It should show that same prompt, so users get consistent guidance rather than a silent no-op or an error.

The existing test puts the form in folder "A" and starts it without selecting any image. It then invokes nine editing handlers: flip, sharpen, undo, apply, size, correct, clip, print, and the label2 handler. It asserts that "请选择一张图片编辑" is shown exactly nine times. btnRelief_Click is not in that list. Its no-selection path probably lacks the same guard the others use, or the guard was never pinned by a test. I'll look at the handler and give it the same early check and message the other editing buttons use, rather than a different prompt or a disabled button. That keeps the behaviour consistent.

The test should add btnRelief_Click to the handler list and expect ten prompts. Counting exact matches means a missing or duplicated message from any handler fails the test. Other handlers with the same shape may deserve a later look.